The constructors in TrafficEntry3 and the related traffic, link-source and source entry classes still seed their default field values by calling UtilDataModel.ApplyDefaults. These call sites should move to the data-model utility's field-initialization entry point, so that default seeding goes through the same call everywhere. The constructors should still default the same fields as before.

Today, when SetDefaults is true, the TrafficEntry3 constructor calls UtilDataModel.ApplyDefaults on five fields one at a time: _SourceTrafficType, _CruiseTime, _CruiseSpeed, _FreeRunningSpeed and _StationaryTime. The same block repeats in LinkSourcesEntry, TrafficEntry and the TransytResults classes. SourceItem2 and its TRANSYTData counterpart run an equivalent block over a longer list of fields. I point each of these calls at InitializeFieldValue instead. I keep the field list and the SetDefaults guard exactly as they are, because the goal is a different call, not a different set of defaulted fields. AnalysisSetDataGroup is still left without a default.

Every class that seeds defaults this way has to switch at the same time. Otherwise some types go through one entry point and some through the other. I still need to check whether anything else in the project calls ApplyDefaults. I also need to confirm that InitializeFieldValue accepts these field types: the double fields, and whatever type _SourceTrafficType is. A test should build a TrafficEntry3 with SetDefaults true and check that the five fields hold their schema defaults. It should also check that with SetDefaults false those fields stay unset.